The registry path for the network archive location is written out as a literal string in two places: the HMI command state logic and the code that reads the network archive folder. These copies can drift apart. The path should be defined once and shared, so both always agree.

Right now the command state code checks for the key SOFTWARE\LANDALIA Roboter GmbH\Cross3\Manager\Archive\Path\Net under LocalMachine. It only tests whether the key exists, and that one check enables or disables both network archive entries together. Separately, NetArchiveFolder opens the same path and reads the key's default value. Each place has its own copy of the string, so a typo or a later vendor path change in one of them would make the menu enable state disagree with where the folder is read from. I'll make the path an internal const on CommandStateManager and point both call sites at it.

I'm using internal rather than public so the name stays inside this assembly, and a const fits because the path is a fixed compile-time string. Behaviour should not change. The const's value has to match the current literal exactly. A simple test can check that the constant equals the expected path, or that both code paths resolve the same key.